The base class `ModelComponent` sits in the root `model` namespace. All its subclasses live under `model.component.*`, and its own constructor helper is already named `__hx_ctor_model_component_ModelComponent`. The class should move into `model.component` so it is grouped with the components that extend it. Every subclass must keep compiling against it.

Right now `GuildRecommendComponent` extends `global::model.ModelComponent`. Its static `__hx_ctor_model_component_guild_GuildRecommendComponent` helper calls `global::model.ModelComponent.__hx_ctor_model_component_ModelComponent` and then fills `maxMembersByType`. The helper's name already implies a `model.component` package, so the class's namespace is the odd one out. Moving `ModelComponent` into `model.component` makes the two agree. Once the class moves, every fully qualified reference to the old location stops resolving.

The fix here is to repoint the base type and the static constructor call to `global::model.component.ModelComponent`. I keep the `global::` prefix so a nested `model` namespace can't shadow the name. I could add a `using` or an alias to the old name instead, but that would leave two spellings for the same type. The same edit is needed in every other subclass, such as `PerkComponent`, `TimedStateComponent` and `StoreIAPComponent`. Some of those use an unprefixed `model.` and should follow their local style. Any reflection or type-name lookups that use the string "model.ModelComponent" still need a look. A build that compiles everything, plus a test that creates a component and runs its static constructor, should confirm nothing still points at the old namespace.